Five of the Poczta Polska pickup-point converters read the pickup point's postal code into a local named placowkaOdbioruKod2. The "2" carries no meaning and does not say what the value is. Its sibling locals already describe themselves: placowkaOdbioruNazwa, placowkaOdbioruMiasto and placowkaOdbioruUlica. The postal-code local should be named for what it holds, in the same way, in every converter that has it. The rename must not change behaviour. The lookup conditions, the combined point text, the search call and the error messages all have to come out exactly as they do now.

Five converter methods each read a set of pickup-point fields: the Allegro Valrovia Kurier 48, Allegro OdbiorWPunkcie, Poczta Valrovia Kurier 2021, Poczta PrzesylkaBiznesowa and Poczta Valrovia ones. Each reads an id through sprawdz.WezInt with a default of 0, and the name, postal code, city and street through sprawdz.GetTekst. The postal code always comes from a field whose IdPolaPrzewoznika member ends in KodPocztowy. Yet the local holding it is called placowkaOdbioruKod2, while its siblings are named Nazwa, Miasto and Ulica. The number suffix hides the meaning. A reader could take it for a second code of some other kind, and that name then feeds a condition, a search call and a user-facing error.

The fix is a plain rename to placowkaOdbioruKodPocztowy, so the local matches the field ID it is read from and the naming of the neighbouring locals. I am not pulling the repeated block into a shared helper. The five copies differ in the fields they read and in where the found point goes: most assign daneObj.Items with a UrzadWydaniaEPrzesylkiType, but the Kurier 2021 one sets daneObj.PunktOdbioru with a PunktOdbioruType. A helper would be a larger refactor than this naming cleanup calls for. The same cleanup is probably also going through the other converters and field-definition code, where suffixes like email2 and metoda1 are being given descriptive names too.

Within each method the local appears in several places, and every one has to move together. It appears in the else-if guard that requires both the name and the postal code to be non-blank. It appears in the idPunktu concatenation, which joins name, street, and postal code plus a space plus city with Environment.NewLine. It is the second argument to _wyszukiwarkaPlacowekOdbioru.WybierzPlacowke. And it is in the BledyPrzetwarzania message "... i kodzie pocztowym: ". If I miss one, the build fails, because the old name no longer exists. That makes the compiler a useful check here.

On edge cases, the rename must keep behaviour exactly. When the id is above zero, the id branch still wins and the postal code is never consulted there. A name given without a postal code still falls through to the final else branch. A blank street or city still leaves its separator in the combined text, as the existing comment says. The error string's wording stays identical; only the variable supplying the value is renamed.

Beyond this file, nothing outside the method bodies refers to these locals, so no signatures or callers change. The variable is also not the right kind of symbol to appear in serialized data. I should still search the file for any remaining Kod2 to make sure no converter was skipped. One example is the PrzesylkaBiznesowa method, whose surrounding whitespace differs slightly from the others.

Tests should pin down that the behaviour is unchanged. The test supplies name and postal code with id 0 and checks the string passed to WybierzPlacowke. It also checks that the postal code goes in the second argument position. When the search returns null, the error message must include the postal code. A case with only a name and no postal code should still reach the fallback branch rather than the name-and-code lookup.